Each DAL Save method in DORLAVEX.DAL names its message StringBuilder differently: s, strSql, strbuilder, stbReturn, strCmd and others. Some names suggest it holds SQL when it only prefixes the error text. One consistent, descriptive name across these classes would make them easier to read and maintain.

In this Save overload for CustomerSourceMaster, a StringBuilder called s is created at the top. In the catch block, its contents plus "\r\n" and the exception message go into RtnLastOperateInfo. The name s says nothing. In sibling classes the same variable is strSql, strExecuteSql or SqlString, which suggests it holds statement text. In the lines I'm touching, though, it is only read into that error message. I'm renaming it to sbMessage everywhere, matching the ContinentMaster, OrderHeader, EmployeeMaster, CurrencyMaster and other Save methods.

This is a pure rename, so behaviour must not change. Every use inside the method has to be updated, and I should check the try body between the two spots for any appends to s. Nothing outside the method can see a local. A test should pin down that a failing save still returns RtnExecuteSuccess false and a message ending with the exception text, same as before.